The hand-written Blazor render code is full of noise. Event callbacks are wrapped in explicit delegate constructions. Icons are passed as long inline SVG path strings that nobody can read or check. There are stray interpolated strings with nothing in them to interpolate. Tuple deconstruction uses PascalCase locals. The same clutter appears in other components: fully qualified System.DateTime, redundant nullable casts, an empty constructor. The search component and its siblings should read like ordinary hand-maintained C#, use the library's named icons, and render exactly what they render today.

In BibleSearch, the ValueChanged callbacks for the query field and the only-book switch are built with EventCallback.Factory.Create. Each method group is wrapped in a new Func<string, Task> or new Func<bool, Task>. The factory already has overloads that take a Func<T, Task> directly, so passing this.OnQueryChangedAsync and this.OnOnlyBookChangedAsync as method groups should bind to the same overload. I need to confirm the compiler does not pick the Action<T> overload instead. Since both methods return Task, it should prefer Func<T, Task>.

The AdornmentIcon is a concatenated SVG string containing a 24×24 empty box path and a magnifier path. MudBlazor's Icons.Material.Filled.Search is the named equivalent. The sibling components are making the same move for ArrowForward, Star, Close and others, so one convention across the UI beats keeping raw markup here. The risk is a small visual difference if the library's path data is not byte-identical to the inline string, so I should eyeball the search field afterwards.

Two smaller cleanups follow. The count label uses ToString($"N0") with an interpolated string that has no holes, and a plain "N0" format gives identical output. The foreach over Pieces(hit) deconstructs into Text and Marked; renaming them to text and marked matches local naming conventions and changes nothing at runtime. The sequence numbers stay fixed: 81 and 82 for the mark element, 83 for plain text, 64 for the count. Blazor's diffing therefore behaves as before. A render test should pin down three things. The search icon parameter must equal the library constant. A one-hit result must still say "1 verse", and larger totals must be formatted with N0. Marked pieces must come out inside mark elements in order. Changing the query and toggling the switch should still invoke their handlers.